On Mono, "Copy Info" in the About box writes VersionInfo.txt, but the copy to the clipboard is unreliable. After the progress dialog closes, pasting the report elsewhere can hang because nothing answers the paste request. This happens most when the desktop is in use and the UI thread is busy while the report runs. A paste should return exactly the text written to the report file. The test should prove that, including while the UI thread keeps pumping messages during the job.

Today DDPCopyInfoProgress runs the report as a background job. When the job is not cancelled, it starts a dedicated STA thread named CopyClipboard, joins it, and only then writes the file. That thread calls Clipboard.SetDataObject with copy=true, 5 attempts, 100 ms apart, and swallows any failure. Cleanup aborts the thread in the job's finally block and in Dispose. The trouble is that, on Mono, setting the clipboard from a thread other than the UI thread while the UI loop is running can leave GTK's window as the clipboard owner. That window then answers no paste, so a later paste hangs.

The fix is to set the clipboard on the form's own UI thread. CopyClipboard will wrap SetDataObject in base.Invoke. The job calls CopyClipboard directly, and Invoke blocks until the text is on the clipboard, so the copy still comes ahead of the file write. That means the STA thread, the _clipboardThread field, both Abort calls and the Dispose comment all go away. The try/catch stays, so a clipboard failure still lets the file be written. One thing I still need to check is that the form's handle exists while the job runs, since Invoke depends on it. I choose marshalling over keeping a separate STA thread because the separate thread is the cause of the problem.

The test needs to reproduce a busy UI thread. While the progress dialog is modal, it calls Application.DoEvents until VersionInfo.txt appears, with a 60-second limit. It then asserts that Clipboard.GetText() equals the file contents, on top of the existing section-header checks, and the test is renamed to match.